Importing competitor requests from Excel no longer fits the current database and data layer. Request rows are saved without the activity or the request number they belong to. Teams and team links are written in a column layout the tables no longer use, and a new team is never tied to the activity being imported. Weight category lookups fail now that those ids are text. Spreadsheet columns that no resolver handles are silently lost. The sport discipline and win reason reference data are not brought in with the import. Imports should again produce complete, correctly linked rows for the chosen activity.

The import model writes sportsman requests, teams and team links straight into the database, and those writes assume an older table layout. InsertToSportsmanRequest sends only a fresh Guid and the sportsman_id, so a request has no activity and no request number. InsertToTeam creates its own id with db.NewGuid() and adds a team_activity row with four zero counters. The sportsman_team insert also supplies its own Guid. The tables now expect more than that, and a new team is never placed in the activity, so the imported data cannot be read back per activity.

I will make the request insert take activity_id and request_num and pass them with the sportsman_id, plus a trailing null for the last column. The row id stays a new Guid. The request number already sits in the resolved row as "request_num", and the hyeong caller can hand it over directly. Teams should get their id from the database, so I will insert only num and name and read the key back with SelectInsertedRowId. That call has to come right after the insert, on the same connection. The team_activity row will then carry activity_id, team_id, the team number as its external id, the name, and nulls for the rest. The sportsman_team insert becomes team_id then sportsman_id. That only works if the prepared command lists its parameters in that order, so I still need to check where those commands are built.

ResolveWeightCat currently casts the row value to long?. If weightcat_id is stored as text, such as a Guid, that cast throws InvalidCastException. I will return a string with Convert.ToString instead. The callers that store or compare the result have to stop treating it as a number. A DBNull cell would come back as an empty string rather than null, and I need to keep that in mind. An empty match set still returns null.

Resolve only keeps what the registered resolvers produce, so extra columns in the sheet never reach the rows. After the resolver loop I will copy every remaining cell that has a value and whose key is not already resolved, using its spelled text. Cells a resolver already filled are left alone, and null cells are skipped. That needs the helper namespace imported. The imports referring to the old Data and Printing view-model namespaces go, replaced by the Json Post data objects that the hyeong and kerugi models also move to.

The sport_discipline and win_reason tables need their reference data loaded during the import. I will register handlers for both in the init section, next to the existing resolver registration. This is better than having each activity model load that data on its own, because both kerugi and hyeong need it.

Every caller of InsertToTeam and InsertToSportsmanRequest has to pass activity_id now. The hyeong call site already does this for requests; the kerugi one and any team call sites still need a look. A test should import a small sheet into an activity and check four things. Each request row holds that activity_id and the row's request number. A team appearing twice is created once and linked to the activity exactly once. A repeated sportsman and team pair adds no second link. A column no resolver handles shows up in the resolved values. A weight category with a Guid id should also resolve without an exception.